The ERP integration app lets a day be posted even when some of its material or payment lines have no matching ERP card. The count of missing cards is reset before each grid fill but never raised, so the transfer button is always enabled after a successful fill. Also, fetching the same date range again over a day that has already been posted compares against only unprocessed local closings. A day with missing cards must not be postable, and a refetch has to behave correctly over posted days.

Today, CardIDErrorCount is set to zero at the start of each transaction grid fill and then read to decide whether the transfer button is enabled. Nothing in the form ever increments it, so the check does nothing. The card lookups already run per line: materials through GetID("STOCK", …) and payments through GetID with "CASH" for payment source 1 or "BANK" otherwise. I mean to count a line as an error when its CardID is still 0 after that step. I place the check outside the lookup branch so that a line which already had no card counts too. This keeps the existing gate in place instead of adding a separate validation pass over the grid. I also need to update the field's comment to say it is raised per line and that the button is enabled only while it is zero.

The fetch compares new closings against local ones from GetAllEndOfDayFromDb. That method filters to IsProcessed == false, so an already posted day looks absent and probably gets stored twice on a refetch. I plan to add an includeProcessed parameter that defaults to false, which leaves other callers unchanged, and to pass true at the comparison call. A test should cover several cases. A day with an unknown stock code (STK-404) must not be postable. A day where every card exists must post. Fetching the same range again after posting must store only the newly closed day.